Data fields on object-database types do not work fully. A `[DataField]` declared private in a base class is not found when reading or writing a derived object, so its value is lost or the column looks missing. Storing an object whose serialized field, such as a `List<T>`, is null fails. Reading a serialized field accepts whatever type the stored bytes name. It should only build types that such a field can actually hold, and fail with a `SerializationException` otherwise. Base-class fields, null collections and list round-trips should all work on both SQLite and MySQL.

Today the primary-key search and the two value accessors, setting a data field and reading one back, find fields with `Type.GetField`/`GetFields` using Instance, Public, NonPublic and FlattenHierarchy. FlattenHierarchy only affects static members, and private instance fields of a base class are never returned that way. So a private `_Secret` declared on `Based` is invisible when the object is a `Derived`. The accessors already call `GetDataFields(o.GetType())`, but they throw the result away and then do their own `GetField`. That is the root cause. The helper probably walks the base types and already collects those private fields, and the table-definition code in the other file is moving to it for the same reason.

I'll make all three places use the list that `GetDataFields` returns and have the two accessors look the name up with `Find`. I'll also assign it to `fi` in the accessors so it is the same list the other branch works with. I prefer this to adding `DeclaredOnly` loops over `BaseType` in each spot. One helper that every caller shares keeps the table schema, the key lookup and the value mapping in agreement about which fields exist. If they drift, a column could be created that then cannot be filled.

The null problem is in the write path. When `FieldRequiresSerialization` is true, the value goes straight into a `BinaryFormatter`, and a null value probably makes it throw. I'll serialize only when `val != null`. A null then passes through like any other null and the column stays empty. The read path should already cope with a DBNull there, but I still need to check that branch so that a null column leaves the field null instead of trying to deserialize nothing.

On the read side, the formatter currently resolves any type named in the stored bytes. I'll give it a `SerializationBinder` that only returns types a data field can reasonably contain. These are types from the assembly that declares the field, enums, primitives, string, decimal, DateTime, and mscorlib's `System.Collections.Generic`. It also allows `System.UnitySerializationHolder`, which is how `Type` values travel. Anything else, or a name `Type.GetType` cannot resolve, raises a `SerializationException` with the type name. Generic arguments are checked recursively before the definition itself. Arrays and other element types check their element type.

Some edge cases need care. `List<Part>` passes because `Part` lives in the field's assembly. Dictionaries serialize their comparer, and the default comparers sit in `System.Collections.Generic` in mscorlib, so that should pass too. I use `dataFieldInfo.DeclaringType.Assembly`. For a field inherited from a base class in another assembly, that means the base class's assembly, and I'll keep that in mind. A custom comparer or element type from a third assembly will now be rejected. That is a real narrowing for anyone who relied on it.

Tests should pin down a round-trip of `List<Part>` on both back ends. They should then check that overwriting the column with a formatter payload of an unrelated mscorlib type, such as `StringBuilder`, makes `GetObject` throw `SerializationException`. They should also cover a private base-class field surviving store and load through a derived type, including a type whose table was made by hand. Finally, a bool field should be filterable, and storing an item with a null list should succeed.